The debt-settlement request and reply models (SolicitacaoQuitacao / RespostaQuitacao) still declare their XML root in the old vendor-specific schema namespace. The service now expects the operator's integration schema namespace. Until they match, these messages fail to round-trip. Align them with the other integration models.

SolicitacaoQuitacaoDebito and RespostaQuitacaoDebito carry XmlRoot attributes whose Namespace is still the old vendor URI. XmlSerializer matches the root on both element name and namespace. When the reply arrives in the operator's schema namespace, deserializing RespostaQuitacaoDebito fails to find the root. Outgoing SolicitacaoQuitacao documents are also stamped with a namespace the service no longer recognises. The fix is to change only the Namespace string in both attributes and leave ElementName and the members alone. The same switch is happening across Boleto, Financeiro, IR, CancelamentoPlano, PesquisaBeneficiario, Utilizacao and Guias, so every root should end up on one identical URI.

I'm not adding a shared constant here because each attribute already repeats the literal. A consolidation like that would touch every model and belongs in its own change. It probably still pays to search the project for any leftover old-namespace strings, for example in hand-built XML or XmlSerializerNamespaces. A test should serialize a SolicitacaoQuitacaoDebito and assert the root namespace. It should also deserialize a sample RespostaQuitacao and check that Erro and the payload come through separately, with Erro checked first.